The payment-method form no longer lines up with the shared UI control library. Its monetary text boxes (cash value, payment, discount, fine and interest totals in both local and foreign currency, and the rate box) still ask for a data-type name the library apparently no longer uses. The currency combo likewise asks for a display mode under an outdated name. The form should build again against the current library. Every amount field should keep its numeric, money-style input and formatting. The currency combo should still show both the code and the description of each currency.

FormMeioDePagamento's designer code sets BoDataType.Money on all of its amount editors. These are txtValorDinheiro, the four local-currency totals (pagamento, desconto, multa, juros), their four "Fc" foreign-currency counterparts, and txtTaxa. It also sets cboMoeda.ShowTextCombo to eShowTextCombo.DescriptionAndValue. Nothing else about these controls is in question: anchors, locations, Enabled flags and cboMoeda's ValueAlign of Left all stay as they are.

The problem is naming drift. The same enums turn up with a mix of spellings across the UI project. For data types there are Money, Decimal, bo_Float, dtMONEY and adDecimal for numbers, and dtALPHANUMERIC for text. For combo display there are Default, Yes, Only_ID and DescriptionAndValue. For alignment there are Default, InLeft and vaLeftJustified. The library now seems to expose one consistent Portuguese/English set: Valor and Texto for data types, ShowDescription, ShowValue and Todos for combo display, and Left for alignment. Old names that no longer resolve break compilation for the whole form. Fixing it is mechanical: map each old member to its current equivalent. Every editor here that holds a monetary amount becomes BoDataType.Valor. The combo that showed description and value becomes eShowTextCombo.Todos, which I read as "show everything", i.e. both code and description. I still want to confirm that in the enum's definition before relying on it, because getting it wrong would quietly change what users see in the currency dropdown.

I could instead put the old names back in the library as obsolete aliases. That would keep this file untouched, but it would keep the inconsistency alive across every form, and the other payment-method and remittance forms are being moved to the new names in the same pass anyway. Editing these forms once, consistently, is cleaner than supporting two vocabularies. I'm also not going to change individual fields to a more specific type such as a percentage. The intent is to keep current behaviour and only fix the names.

The edge case I care most about is txtTaxa. It is a rate, not a sum of money, and with Money it may have relied on an implicit precision. Elsewhere, the vendor form's rate fields typed as Valor carry an explicit DecimalPlaces of 6. I need to check what precision Valor gives by default, and whether txtTaxa sets DecimalPlaces somewhere else in the form. If it doesn't, the rate could get rounded to two places. The read-only total boxes are less risky, but I'll confirm that Valor still formats grouping and decimals the way Money did. Code-behind that reads EditValue as a decimal should keep working as long as Valor is numeric.

Other files need the same treatment: the boleto and transfer payment-method forms, the vendor data form in electronic collection, and the card-conciliation contract form. Any further references to retired member names across the solution will surface as compile errors once the library is referenced. Searching for the old names is quicker than waiting for the build to list them one at a time.

For verification, the key check is that the solution compiles. Beyond that, a test or manual check should open FormMeioDePagamento and do three things. First, type an amount with decimals into txtValorDinheiro and confirm it parses to the same decimal as before. Second, enter a rate with several decimal places into txtTaxa and confirm it isn't truncated. Third, confirm that cboMoeda items still show both the currency code and its description.